Two problems in the monster profile. After a status boost through `setStatusUpVal`, the stored check value no longer matches the stats, so a legitimately boosted monster looks inconsistent. Copying a profile from a source also loses the original move speed. Both values should stay consistent.

`setStatusUpVal` raises one of HP, MP, attack, defence, agility or intelligence, clamped to its cap with `Math.Min`. It then recalculates the totals, but it never touches `_checkSum`. The profile copy already takes `_checkSum` from `src.m_check` along with the original stats. After any boost, the stored value no longer matches the stats it is meant to agree with.

Adding `upVal` to the checksum is wrong, because the cap can absorb part or all of the boost. Instead, I take the sum of the six stats before the switch and again after it, and add the difference. That reflects exactly what changed, including zero when a stat is already at its cap or when `statusId` matches no case. It is probably worth checking elsewhere whether luck should also count, since luck is not one of the six stats this method changes.

Separately, the copy from `src` never sets `_orgMoveSpeed`, so I copy it across too.

Tests should cover:
- a boost under the cap
- a boost that gets clamped
- an unknown id
- a copied profile keeping its move speed